The default minimum and maximum zoom levels for persistent map containers (1 and 19) are written as bare literals in several places. These copies can drift apart, and then a missing parameter could be reported as a change. Each default should be defined once and shared.

The MinimumZoomLevel and MaximumZoomLevel getters in this file fall back to 1 and 19 when "min_zoom" or "max_zoom" is missing. The OSM map class hardcodes the same numbers twice: in its field initializers and in SetMinZoomLevel/SetMaxZoomLevel. Its comment says the starting values must match the defaults so that a missing parameter is not reported as a change. With the numbers copied by hand, any edit to one copy breaks that rule without any warning.

I'll add DEFAULT_MIN_ZOOM_LEVEL and DEFAULT_MAX_ZOOM_LEVEL to MapContainer and point the getters here and the OSM fields and setters at them. That gives one definition, which is better than adding a comment asking people to keep the copies in sync. While I'm in the OSM file, I'll also drop the redundant casts on the generic GetParameterValue calls. The Google previewer's 22/0 values are a separate range, so they move to MapTilesMapServer constants instead. The setters' clamping logic stays as it is. A test should check that an empty container reports the constants from both getters. It should also check that loading it into the OSM class reports no zoom change.